When a zombie reaches the glass and turns, the size of its turn depends on frame rate: faster machines spin it further, slower ones less. The turn should take the same angle over the same half-second window on any frame rate.

In zombi_cevir, once walk1 is set the flag never clears, so zombi_cevirr keeps accumulating Time.deltaTime. While that timer is above 0.3 and below 0.8, the method calls Rotate(0, 5, 0) every frame. A fixed per-frame step means the total yaw grows with the number of frames in that window, so it depends on frame rate. The fix is to scale the step by Time.deltaTime. Choosing 300 degrees per second keeps the current look at 60 fps, where each frame is still 5 degrees. I could clamp the total angle or lerp to a target instead, but scaling by time is the smallest change and keeps the timer window as it is. The window edges still cut a frame short or long, so the total is only approximately fixed.

I also update the summary comment so it describes the new rate. The sibling zombie scripts have the same per-frame rotation and probably need the same treatment: zombi6 at 5 degrees becomes 300 per second, and zombi7 at 3 degrees becomes 180 per second. A test should step the timer at two different frame rates and check that the final yaw is close to the same value each time.